While a tutorial step locks the equip menu so that only one button responds, the sub-menu tabs still switch panels. A player can leave the Equip panel mid-tutorial and break the step. The tabs need to be frozen and unfrozen together with the menu's own input.

When a tutorial step waits on a single button, equipMenu.StopAllInput stops bag page presses and equip selection. The back button also leads nowhere. The sub-menu icons (scene.subMenus.subMenuIcons) sit outside that menu, though, so tapping one still changes scene.panels.CurrentPanel and pulls the player away from the step. I plan to give the facade a matching pair, StopAllSubMenuButton and EnableAllSubMenuButton, that the tutorial calls next to StopAllInput and EnableAllInput. Folding the tabs into the menu's own stop would tie a menu-local switch to scene-wide navigation, and other callers of StopAllInput probably do not expect that. The tutorial step code that currently calls StopAllInput and EnableAllInput will need the new calls added alongside, and I still need to check where that is.

The test should stop both and tap a different tab, index 1, then assert that the current panel is still named "Equip". It should also check the existing expectations that no page or weapon gets selected. After enabling both again, presses should select as before, so the release path gets covered too.